In the report builder's group-section code, the local variable `table2` gives no hint of what it holds: the single parent table when there is one, otherwise the table itself. It is used to place the group header and to pick bridge columns. Please rename it so readers see its role, with no change in behaviour.

Right now `table2` is set to the parent table, looked up through `descriptor.GetTable` when `table.Table.ParentRelations.Count == 1`, and otherwise to `table` itself. Two things depend on it. Its `IsBridge` flag decides whether the group header goes to `parentReport` or `report`. Just before the column loop, when it is a bridge, its selected columns are concatenated with the child's columns. The name `table2` suggests a second, unrelated table and makes that logic harder to follow. What it really is, is the table the group is formed around, so `groupTable` fits.

This is a pure rename. I also considered renaming `table`, but it is used far more widely, so I'll leave it. Every use of `table2` has to change: the declaration, the `target` ternary, the `IsBridge` check, and the `GetSelectedColumns(groupTable.Table.TableName)` call. I still need to check that nothing else in the method already uses the name `groupTable` and that no later line still refers to `table2`. A successful compile confirms the rename is complete. For tests, existing report output for bridge and non-bridge tables should come out unchanged.